On phones set to a locale that writes decimal commas (German, for example), the player style table loads with wrong numbers. NPC speeds and smashing values come out badly off, so the opponent plays differently than it was tuned. The style data should read the same whatever the device locale is.

In playerStyle, the numeric columns moveSpeed, returnSpeed, strength, canGetHeight, standAt, smashing and missBall are parsed with a bare float.Parse. That uses the current culture. The table text probably writes decimals with a dot, like "3.6" and "0.05". Under de-DE the dot is a group separator, so those strings parse into very different values or fail. The data format is fixed and does not depend on the user, so I will pass CultureInfo.InvariantCulture on each of these seven parses instead of changing the device culture globally. The int.Parse calls for racketMesh and racketTexture have no decimals, so I leave them alone. Math.str2color may parse numbers too and still needs a look.

The test should set CurrentCulture to de-DE around Play.Load and Play.Match("Easy"), then restore it in a finally block. After that it should check that the NPC's moveSpeed, returnSpeed and smashing come out as 3.6, 2 and 0.05. That pins down the fractional values that the locale bug breaks.